HTML report rendering fails on merged cells that have no bottom border style or bottom border color set on the merged end row. The renderer should skip that border declaration and render the rest of the cell normally, not fail partway through the page.

In the HTML view's cell style builder, the bottom-border cases fetch the property from the cell's merged end row through `cs.getPropertyValue(cp.getMergedEndRow(row, col), col, key)`. That row may have no value for the key, so `prop` can be null. The code then passes it straight to `getBorderStyle(prop)`, or casts it with `(System.Int32) prop` before `HtmlColor.appendTo`. Unboxing null throws, and `getBorderStyle` probably does not expect null either. The whole render then aborts.

The smallest fix is to leave the switch case when `prop` is null, before anything is appended. That way no half-written "border-bottom-style:" declaration is left behind. I could instead supply a default style or color, but emitting nothing lets the CSS fall back to whatever applies already, and that is closer to "property not set". The `B_BORDER_WIDTH` case between the two probably reads the end row too and still needs a look. A test should render a merged cell whose end row has no bottom border style or color and check that the output has no border-bottom declaration and no exception.